The diagnostic data model holds learning trips, engine type and raw settings. It has no place for the control's service counters: power-on count, operating hours and door cycles since maintenance, maintenance count, drive and reverse counts, engine runtimes, and the initial-startup and factory-reset timestamps. Screens that want these values cannot show them. Service screens also cannot read the stored settings in the form the menus expect.

The model now exposes a list of last learning trips, the engine type and a `Settings` dictionary keyed by byte, with each key holding a `SortedSet<short>`. The service counters the control reports have no home in it. I'm adding plain properties for each counter: unsigned ints for the counts and runtimes, and `DateTime` for the initial-startup and factory-reset stamps. These should be filled wherever the diagnostic data is read from the device, and that mapping still needs a look.

The menu concept works on `SAL.BlueConnect.API.DeviceProperties`, not on a raw dictionary. So I'm adding a computed `DeviceProperties` getter that copies each entry of `Settings` into a fresh instance. When `Settings` is null, the getter returns an empty instance rather than throwing. I'm computing it on each access instead of storing a second copy, so it can never drift from `Settings`. I mark it `JsonIgnore` so the data doesn't appear twice when the model is serialized. A test should check that the getter copies every key and its set, and that a null `Settings` yields empty properties.